The unmanaged-memory helper that the message send and callback code uses for its save blocks and reply buffers still goes by the PRILAVEL_Malloc name. That name does not match the DSH naming the rest of the messaging layer uses, such as DSHMSG. Every caller across the send paths should use the helper under the DSH name instead. Allocation sizes, tags and ownership rules must stay exactly as they are, so behaviour does not change.

Right now this file calls PRILAVEL_Malloc.AllocMem for the callback save block (size of ts2f33_save, tag 9321) and for the reply buffer in the waiting send (size of smsg, tag 9604). It calls PRILAVEL_Malloc.FreeMemory in three places: when the async send returns rc < 0, at the end of callback_S2F33, and after the blocking send. The same pattern repeats across the S6F1, S7Fx and generic send-request helpers. I want every call site to refer to DSH_Malloc with the same AllocMem and FreeMemory methods and the same arguments. I could leave a forwarding shim under the old name, but then two names would exist for one allocator, which is the inconsistency I'm trying to remove. So I'd rather switch the callers directly.

The helper's own definition has to carry the new name as well. I still need to look at how that is arranged. Every other file that references PRILAVEL_Malloc also needs updating, and the compiler will flag any reference I miss. I'll keep each tag number and size expression identical, and I won't touch the surrounding comments, including the unreadable one above the reply buffer allocation. A test should confirm that the build has no remaining references to the old name. It should also confirm that every allocation is still freed once: in the callback on success, in the failure branch where the code already does that, and after the blocking send.